The general utilities screens no longer compile against the reorganised shared helper and model namespaces. Each date-filter screen must still turn what the user sees into the same dd/MM/yyyy en-GB date sent to the service, whatever the machine culture.

Today this screen sets dtStart.DateTime by calling year4Dig as an extension on dtStart.DisplayText, then parsing the result with ParseExact as dd/MM/yyyy in en-GB. It sets dtEnd the same way unless optname is "brSegregatio3001". After the helpers and proxy types moved, that extension call probably no longer resolves, so the screen breaks at build time. Sibling screens also carry stale references, such as ReportProgressDuplexProxy.ReportStatusByre, LDMain.LDErrorWriter and FenraTo.Sockets.Serialization, and they need the same kind of fix.

I'll call year4Dig as a plain static method on FenraTo.Helper, fully qualified. A using directive might also bring the extension back, but it risks clashing with other names that moved across namespaces. The full name keeps the call explicit. The format string, the culture and the segregation-mode guard stay exactly as they are, so the parsed dates should not change. A test should check that a display text with a two-digit year still becomes the same four-digit date. It should also check that in "brSegregatio3001" mode dtEnd keeps its earlier value.